The pit model data code still uses old enum member names that no longer match the block database and field type definitions it relies on. Because of this, it fails to build, or it checks the wrong values. Three checks need to line up with the current enumerations. First, an Access-backed block database must be recognised, including the free variant. Second, a database output column of the floating-point numeric kind must be accepted as editable. Third, BLOCK fields whose type is not set must still count as numeric. The behaviour of each check should stay the same.

Three places in PitModelData compare against enum members. The database branch tests `database.TipoDb` against `BlockDatabaseType.Access` and `AccessAlias` before building an .mdb path from `Directorio` and `NombreDbBlks`. The output-column validation accepts `DatabaseFieldKind.Double` or `Integer` from `DatabaseFieldValue.Kind(outputColumn)`. `Numeric` treats `BlockFieldType.Double`, `Integer` and `Blank` as numeric, and the comment there says blank fields count as numeric. The enumerations these come from now probably name the members differently: `MDB` and `MDBFREE` for the Access database types, `Number` for the floating-point column kind, and `Unknown` for a field with no declared type. So the current code refers to members that are stale.

The fix is to rename the references in place and leave the logic as it is. Mapping the old member names onto the enums would add a layer that the rest of the project probably doesn't share, so I don't want that. I need to confirm that `MDBFREE` really is the Access-family counterpart, so the extension defaulting still applies to it. I also need to confirm that `Unknown` is what a blank field now reports. If `Unknown` covers more than blank fields, `Numeric` would become more permissive. The comment about blank fields stays true in intent, but I should check it against how `Unknown` gets assigned. Other files using the old names probably need the same renames.

Tests should cover four cases. An MDB and an MDBFREE database both take the Access path. A Number or Integer output column passes validation, while other kinds raise "OutputNotEditable". A field of type Unknown is reported as numeric by `Numeric`.